The wizard view's AllowNavigateBack and AllowNavigateForward dependency properties are registered with the settings view as their owner type, not the wizard view. Setting, binding or styling them on a wizard can fail or go to the wrong class. Each property should belong to the class that declares it.

In the wizard view class, AllowNavigateBack and AllowNavigateForward are registered with typeof(SettingsView) as owner. This looks like a copy from the settings side. WPF keys dependency properties by name and owner type. So these two are not really wizard properties: metadata, styles and XAML lookups resolve against SettingsView. Registering the same name on SettingsView a second time could also clash. The fix is to make WizardView the owner. Both keep their default of true and the OnAllowChanged callback. I prefer this to adding the wizard as an extra owner on a shared registration, because the properties belong to the wizard alone.

The same mistake sits in SettingsControlBase. Its AllowNavigate property is owned by SettingsView, and I move it to SettingsControlBase as well. Its SettingsResult property is typed bool even though its default is null. It should be bool?, which matches the Result property on ISettingsNavigation. A test should create a WizardView and a SettingsControlBase side by side and check that setting and reading each property works, that the defaults are true, and that OnAllowChanged runs on the right instance.